On the search popup, typing a time into the hour, minute and second boxes and posting back reformats the text boxes, but the sliders next to them stay where they were. The sliders should follow the typed time after every postback, so the page shows one consistent time.

Right now updateTimes runs only on the first load and again inside the method that builds the date-time string, just before buildDateTime. It pads the three text boxes to two digits, falling back to the time of day when a box is empty. It never touches sliHour, sliMinute or sliSecond, and it calls int.Parse, so non-numeric input would throw. I'll call it on every Page_Load instead of only on the first, and drop the call inside the builder, since the load pass has already done the work. It becomes a loop over the fields and their sliders that sets the slider Value as well. Using TryParse and skipping a field that doesn't parse leaves bad input for validateInput to reject, rather than throwing during load.

The existing popSearch test only checks that value="07" appears somewhere on the page. That would pass without the slider moving. After posting hour 7 with btnAddEndTime, the test should match txtHour holding "07", followed later in the markup by the sliHour$rngValue input with max="23" and value="7".